Local variable names in the Forms2022 printing code are inconsistent from one form class to the next. In this class, the object that fills the form template is named pdfCreator in all four print paths, though sibling classes already call it generator. Elsewhere the renderer is called pdfRender, and the page-slot counter in FillFormsData is a bare i. I'd like the names made uniform and descriptive across the form classes, with no change in behaviour, so that reading or comparing the near-identical classes no longer means mentally mapping one name onto another.

This class has four methods with the same shape: two export to PDF and two send to a printer. Each one calls FillFormsData with FORMS_PER_PAGE and a flag for whether the form kind is Copy_A. Each one builds a Generate from the embedded RESOURCE_NAME stream with IsDraft and the CorrectedRECIPIENT check, then calls ApplyDataToPage for every page. The PDF paths then Save to a temporary file and read it back into a MemoryStream. The print paths call SaveToFiles and hand the file list to a Render with the pre-printed offsets. In all four, the Generate instance is a local named pdfCreator.

The problem is only naming. Sibling form classes in the same namespace already call this object generator; one of them does generator.SaveToFiles() just before building its renderer. Having pdfCreator here and generator there makes otherwise parallel code look different when it isn't. The old name is also a little off: in the print paths the object produces files that go to a printer, not a PDF handed back to the caller. So I'm renaming the local to generator in all four methods. That means each declaration and every use of it: the ApplyDataToPage calls inside the loops, the Save calls on the temp file name, and the SaveToFiles calls feeding Render.

I considered the other direction, renaming the siblings to pdfCreator, but that touches more code and keeps the less accurate name. A larger refactor is also tempting, such as pulling the repeated Generate construction and apply loop into a shared helper. I'm holding back because this change is meant to be purely cosmetic and easy to review. Merging the four methods, or the near-duplicate classes, deserves its own change.

The same sweep covers the other files. In classes where the renderer is called pdfRender, it becomes render. In each copy of FillFormsData, the loop counter i becomes slot, which matches the existing comment calling it the form's position on the page. The counting logic stays exactly as it is. slot starts at 1 and is appended to field names containing "#". When slot reaches numberOfFormsPerPage the page is pushed, slot is reset to 0, and the increment that follows brings it back to 1. I'll read each renamed use against the old text so that no comparison, reset or append is lost. The comments around the reset talk about "the increment" and "slot 1", and they still read correctly after the rename.

For edge cases, I need to be sure every occurrence in each method changes, since a missed use would either fail to compile or, if another variable with that name were in scope, quietly bind to the wrong thing. Within these methods nothing else is called generator, render or slot, so there's no shadowing risk. Nothing public changes: method signatures, the resource name, the temp file handling, the offsets and the Render calls are all the same.

Tests should confirm behaviour is unchanged. FillFormsData should still produce field names with the right slot suffixes, including a half-filled final page when the recipient count doesn't divide evenly and no page at all when there are no recipients. PDF output for a fixed input should also still come out the same as before the rename. A clean build across the namespace is the main guard against a missed reference.